In BezierUtils, the private helper that evaluates a point on the curve is named as if it were cubic. It takes three points and computes a quadratic Bezier, so the name misleads anyone reading or extending it. It should be named for what it computes.

The helper takes t plus p0, p1 and p2 and evaluates (1-t)²p0 + 2(1-t)t·p1 + t²p2. Its own comment already calls this a quadratic Bezier, yet it is named CalculateCubicBezierPoint. The path builder loops i from 1 to segmentNum inclusive, computes t = i / segmentNum, calls the helper with startPoint, controlPoint and endPoint, and stores each result at path[i - 1]. A cubic curve would need two control points. Someone reading the name might expect four arguments, or might add a real cubic variant and collide with it.

I am only renaming it, to CalculateQuadraticBezierPoint. I am not changing the math to cubic, because every caller passes a single control point. The method is static and has no access modifier, so it defaults to private. That means the in-file caller is probably the only reference, but a project-wide search is worth doing. Behaviour does not change. A test comparing sampled points, such as the t = 0.5 midpoint, would still pass. This follows the same naming cleanup as tw1 becoming twFade in the fish scripts.